The exclusive object-type carousel misbehaves on drag. The first drag can be refused, a release past the snap threshold can leave the content resting between items, and damping from one drag carries into the next. Every drag should start undamped and end snapped to an item.

Right now `canDrag` starts false, so `OnBeginDrag` returns early until something else sets it. `OnEndDrag` sends short drags back with `ScrollTo(goBackPos)`, but then it zeroes `offset` outright. Its own comment assumes `Update` runs first and snaps long drags, but `Update` comes on the next frame. By then `offset` is already zero, so a long drag is probably never snapped. Also, `multiplier` is never reset when a drag begins, so resistance built up in one gesture still applies to the next.

My fix is to stop clearing `offset` in `OnEndDrag` and let the snap clear it. That relies on `ScrollTo` resetting `offset`, which I still need to confirm. I'll also set `multiplier` back to 1 at the start of each drag and default `canDrag` to true. `ObjectTypeScroll` has the same pattern, so it gets the same `offset` and `multiplier` changes, along with its doc comment on `offset`. Tests should check three things: a release just past `offsetReach` snaps on the next `Update`, a short release returns to `goBackPos`, and a second drag starts with no damping.